When setHyperlink() in Backupsets hits an unexpected error, the user never finds out: the error text is built but never displayed. If the failure happens before the reader is opened, cleanup can also crash. Unexpected errors should be reported visibly, and cleanup should never throw.

Right now setHyperlink() catches an IOException and then a general Exception. For unexpected cases it puts a descriptive message into errTxt, but nothing in these branches ever shows that string, so the failure disappears silently. The finally block also calls retroRdr.Dispose() unconditionally. If the exception comes from opening the connection or executing the command, retroRdr is probably still null. In that case the finally block throws a NullReferenceException that replaces the original error.

I'll show errTxt with MessageBox.Show, using an "Unexpected Error" caption and the error icon. I'll do this right where it's built, in the unexpected-IOException branch and in the general catch. The expected IOException branch keeps whatever it does now.

In finally I'll guard the reader's disposal with a null check. retroCmd and retroCon are left as they are, since they're probably created before anything can fail. That assumption still needs a look.

A test should force a failure before the reader exists. It should confirm that the message box appears and that no NullReferenceException escapes from finally.